The generated protobuf read and write methods in the LanteTia type model use an inconsistent mix of local variable names for the same values: `_code__`, `_code`, `__value`, `tmp`, `__f_code`, `t1` and others. This makes the serializers hard to read and compare. Locals should be named after the field they hold, such as `code` and `friend`, with no change in behavior.

In the `Read` method for `AckRequestFriendByPlatformId`, the decoded enum is kept in a local called `_code__`. It gets its value only when `Enum.IsDefined` accepts the raw `_codeValue__`; otherwise `ThrowEnumException` is called. The local is then copied into `instance.code`. Field 2 reads a nested `friend` through `Read(instance.friend, source)`, stores the result in `x1`, copies it to `t1`, and assigns it only if it is non-null. I rename `_code__` to `code` and `t1` to `friend`. This is purely a rename: every use, the enum check, the throw path and the null guard stay as they are. `instance.code` and `instance.friend` are member accesses, so the new locals do not collide with them. I leave `_codeValue__`, `x1` and `subItem1` alone in this method and keep the scope to the locals that carry a field's value.

The same rename goes across the other `LanteTia` partials: `_code`, `__value`, `__g__raw_code`, `tmp` and `__f_code` all become `code`, in both readers and writers. Each one needs a check that no other local named `code` is already in scope. Existing round-trip tests should pass unchanged. The cases worth pinning are a defined code, an undefined code that still throws, and a null nested `friend` that leaves the field as it was.